A P/Invoke declaration for a native dialog call has a parameter named `unhandled` whose type is `UserErrorType`. The name suggests a yes/no flag, not which kind of user error is being reported. That misleads readers and callers using named arguments. The name should say what the value is.

The extern declaration takes three UTF-8-marshaled title strings (`continueTitle`, `stopTitle`, `okTitle`), then a `UserErrorType` value, and returns `stopEventPropagated` through an out int. The enum parameter is called `unhandled`. That reads like a boolean, or like one particular member of the enum, and hides the fact that it carries the error category. The fix is to rename it to `userErrorType` so it matches its type. I am only renaming it, not changing its type or splitting it into a flag. The type is already right, and the native side receives the value the same way whatever the parameter is called.

A parameter name has no effect on marshaling or the binary signature, so the interop contract stays the same. The risk is at the source level. Any caller that passes `unhandled:` as a named argument will stop compiling, so I still need to search the project for such call sites. If the surrounding XML doc comment has a `<param name="unhandled">` entry, it needs updating too. No behavioral test is needed; a successful build covers it.